Downloading a template from the report template page does not work yet, because the report template business logic cannot return a template's file data. Operation 37903 ("取模板文件") must be handled so the page can fetch and download the stored template file.

Right now the override switch in this class maps 37807 and 37810 to report-template methods. Every other code, 37903 included, falls to the default branch, where an empty method name means nothing is overridden here. The factory also builds a BLLBDReportTemplate only for 37807 and 37810. So a request for the template file has no route to this class. The data itself probably sits with the template-data DAL (DALBDReportTemplateData) and not the main template DAL, so I'll reach it through GetDAL and cast to IDALBDReportTemplateData. That interface probably still needs a GetTemplateData member, and its MSSQL implementation needs one too.

The new method just passes ReportTemplateID through and returns the DataTable. Unlike the existing SetNeedUpdateSelectField path, it doesn't need SessionID or LoginName, because it only reads. In the factory I'll add 37903 to the case list that already creates BLLBDReportTemplate, so no new branch is needed. A test should call operation 37903 and check two things. For a template that has a stored file, it gets the file row back. For an ID with no data, it gets an empty table or null, depending on what the DAL returns, which I still need to look at.